When the Elrevex SVR driver connects, it reports an empty capabilities set, so the application treats the recorder as if it could do nothing. Live view, PTZ, configuration, diagnostics, disk analysis, event searches and video export are all hidden or refused, even though the driver implements them. The driver should advertise exactly what it supports, including that it is an NVR and the file extension of its exports. It should not claim recorded-video playback. Separately, data arriving while a video export runs should reach the camera being exported.

Right now the SvrDriver constructor creates a fresh DeviceCapabilities, attaches it to device.Capabilities and sets nothing on it. Every flag stays at its default, so the upper layers see no features. I'll fill the object in right there, before it is assigned, so whatever reads device.Capabilities sees the full set from the start. That means IsNvr, Live with pause and local recording, the PTZ axes plus focus, iris and combined, configuration get and set, diagnostics, disk analysis, the four search kinds, and export with progress updates. ExportedVideoFileExtensions gets "Svr.video". I'm deliberately leaving the playback flags off because none of the driver's pieces plays recorded video back, and a comment will say so. The test should assert that PlaybackPlay and PlaybackSeek stay false.

Export also raises a routing problem. GetCameraDataByChannelId looks only for a camera whose ChannelId equals the incoming id. Data on the export channel, RtspChannelNumber.VideoExportChannel, therefore matches no camera. I could give the export a fixed per-camera channel instead, but the export stream probably has a single shared channel number. It is simpler to check RtspChannelNumber.IsVideoExport first and return the camera whose ExportingVideo flag is set. This assumes only one export runs at a time. With two running, FirstOrDefault would pick one of them arbitrarily, and that limit is worth stating in the doc comment.

Tests should cover several cases. Capabilities after connect must include Search, which is probably derived from the search flags, and ExportVideo. A search over a recent window must return motion and alarm results. An exported file must land at the requested path with the right channel and time range.